The line-draft, line-validation-context, line-validation-result and journal command record-context types used by the first-line commit service have moved to new names across the project. This part of the service, which holds the batch commit entry point, its transactional core and the opening and revaluation line checks, still refers to them by their old names. It no longer lines up with the request and result classes or with the sibling partial files. The service should consistently use the current type names, with no change to how lines are validated, which error codes come back, or which field gets focus.

Right now this partial of SilaQaidFirstLineCommitService declares its proposal lists as IList(Of SilaQaidLineDraft). It types its stored-authorization callback with SilaJournalCommandRecordContext and its line-authorization callback with Func(Of SilaQaidLineDraft, Boolean). ValidateOpeningLine and ValidateRevaluationLine take a SilaQaidLineDraft and a SilaQaidLineValidationContext, return SilaQaidLineValidationResult, and build their failures through SilaQaidLineValidationResult.IncompleteResult and ValidResult. The request class now exposes Line as VelratoQaidLineDraft and ValidationContext as VelratoQaidLineValidationContext. SaveLinesWithin in the other partial now passes VelratoQaidLineDraft and VelratoQaidLineValidationContext into these two validators. So this file is the one still holding the old names, and the pieces will not fit together until it is brought along.

The job is a straight rename of those four types at every place they appear here. That covers both signatures of the batch commit method, both validator signatures, and every IncompleteResult and ValidResult factory call. I won't touch the types that keep the Sila prefix: SilaQaidBatchCommitResult, SilaQaidDocumentCommandService, SilaQaidLineValidator and SilaQaidLineValidationState. None of them are part of this rename, and the request and result classes in the other file still carry those names.

I could leave the old names in place through Imports aliases, or through thin subclasses named after the old types, and avoid editing these signatures. I'd rather not. An alias or shim keeps two names for one thing. It would also hide mismatches in the Func delegate types, because Func(Of SilaQaidLineDraft, Boolean) and Func(Of VelratoQaidLineDraft, Boolean) are different types unless an alias makes them identical. The sibling partials already switched outright, so doing the same here keeps the class internally consistent.

The logic must stay the same. The opening check still rejects any negative Currma, Currda, ma or da with OPENING_AMOUNT and focus on Currma, then runs the two probes through SilaQaidLineValidator.Validate. The revaluation check still fails a missing line or a baseCurrency of zero or less with REVALUATION_CONTEXT on CurrName. It still requires exactly one of ma and da to be positive. A base-currency line must have CurrSarf of 1 and currency amounts equal to its base amounts, or it fails with REVALUATION_AMOUNT. One thing still needs a look: ValidateOpeningLine returns the validator's result directly when its State is not Valid, and ValidateRevaluationLine returns Validate(probe, context) directly. That only compiles if SilaQaidLineValidator.Validate now accepts the new draft and context types and returns VelratoQaidLineValidationResult. The same goes for CloneForSqlWrite, which needs to return the new draft type so the probes can be passed in.

Beyond this file, I should check every caller that builds the createAuthorize, storedAuthorize and lineAuthorize lambdas for the batch core. Their parameter types have to match the new Func signatures. I also need to search for any remaining references to the four old names, in tests as well as production code. The currency settlement partial already uses the new record-context and draft types in its own callbacks, so the two entry points stay in step.

For tests, the first thing is that the project builds with no leftover old names. Beyond that, the existing validation cases should pass unchanged. Each case should keep its exact error code and focus field: OPENING_AMOUNT on Currma for a negative opening amount, REVALUATION_CONTEXT on CurrName for a zero base currency, and REVALUATION_AMOUNT on Currma when ma and da are both zero, both positive, or a base-currency line has a CurrSarf other than 1. A batch commit test with a lineAuthorize callback that refuses a line would also confirm the retyped delegate is still being called.